Changing the short-name setting on the variables grid clears the shared header labels, and only a grid built afterwards fills them again. A grid that already exists but loads after the change, or any caller that reads ParameterColumnLabel in between, finds the labels empty and gets a KeyNotFoundException. The same exception happens when a tab holds an OFM column that has no label entry. The grid should load, and the label should be readable, whenever the setting changes. Unlabelled columns should keep their own header.

The shared _headersLabels dictionary is cleared in the UseShortName setter. The setter's comment says the next constructed grid rebuilds the labels, so I take it that filling happens at construction. VariablesGrid_Loaded then indexes _headersLabels by header.ColumnType for every IOfmColumn in the tab collections. ParameterColumnLabel indexes it by eGridHeadersEnum.DictionaryName. If the setter runs after a grid is built but before it loads, both lookups hit an empty dictionary and throw.

I don't want to depend on a grid being constructed at the right moment. Instead, every reader makes sure the labels exist first: PopulateHeaderLabels at the top of the Loaded handler, and again inside the ParameterColumnLabel getter. I'll reword the setter comment so it says "the next grid that reads them". I still need to check that PopulateHeaderLabels is cheap and safe to call again when the dictionary is already filled, meaning it doesn't throw on duplicate keys or duplicate work. If the constructor still calls it, that call becomes redundant, but it does no harm if the method is idempotent.

In the Loaded loop I'll also guard with ContainsKey, so a column type without a label keeps its own header rather than crashing the load. Those columns then also skip the Auto width that labelled columns get, which seems acceptable. ParameterColumnLabel can still throw when the DictionaryName label was never stored, as its doc comment already says, and I leave that as it is. A test should build a grid, toggle UseShortName, then load it and read ParameterColumnLabel. It should check that no exception is thrown and that the headers reflect the new setting. A second test should check that an unlabelled IOfmColumn keeps its header.